CardEmitter no longer compiles because the camera type it names as CGameCamera is not found under that name. The declarations in the Crazy and Gameover handlers need to use the camera class the framework actually provides, so the project builds again without changing any camera behaviour.

CardEmitter reads GC.Director.Cam into a local in two places, declared with the type CGameCamera. When entering the Crazy state it sets parameters.damping to 0.01f and multiplies parameters.distance by 0.75f. On Gameover it sets damping to 0.02f and divides distance by 0.75f, which restores the original framing. The framework is being reorganised into PelveVia namespaces with GC_ prefixes, and the camera is probably now PelveVia.Director.GC_Camera. So the old name no longer resolves, and both declarations break.

I'll write the fully qualified name at both sites rather than add a using for PelveVia.Director. This file sits in the global namespace, and the related files are trimming their usings, so a qualified name keeps the dependency local. Using var would also work, but the explicit type documents what Cam returns. The numeric values stay exactly as they are. A check should confirm the class compiles and that distance still returns to its starting value after Crazy then Gameover.